The profile view code-behind is hard to read. Its loop variables are named item1 through item4, the update call's result is result1, and one local variable has the same name as the IDependencyServices interface it holds. The phone field handler also wraps a value that is already a string in Convert.ToString. Other views have the same kinds of noise. Please tidy these so that each name says what it holds and needless conversions go away. The pickers, branch lookup, photo capture, phone formatting and save must behave exactly as they do now.

Right now the page loads its pickers one after another. It fetches branches, therapist types, disciplines and states from the service. Each loop deserializes the response and pushes names into PkrBranch, PkrTherapistType, PkrDiscipline and PkrState. The branch loop also fills GetBranchDetails with BranchId/BranchName pairs. The loop variables are item1, item2, item3 and item4. The numbers only show the order in which the loops were written and say nothing about what each element is. The save path reuses item1 when it looks the selected branch up in GetBranchDetails. So one name means two different things in two methods, and I find that misleading.

Other names are just as unclear. The update response is result1, though no result2 exists. The photo handler stores DependencyService.Get<IDependencyServices>() in a local that is also called IDependencyServices. C# allows that, but when I read the null check and the GetDataAsByte call, the local looks like the type. I will rename these to branchItem, therapistTypeItem, disciplineItem, stateItem, updateResponse and dependencyServices. Each name then tells the reader what it holds. Using branchItem in both the load loop and the save lookup is fine, because in both places it really is a branch entry.

The phone unfocus handler calls Validators.FormatPhoneNumber(Convert.ToString(TxPhone.Text)). Text is already a string, so that call picks the string overload, which returns its argument unchanged, null included. I can drop the wrapper without changing anything. The guard before it only compares against "", so a null Text still reaches the formatter. That is true both before and after this cleanup. I won't change that guard here, because this work is only about names and noise and should change no behavior.

I thought about a larger refactor. The four picker-loading blocks share a shape and could become one helper, and the branch lookup could use FirstOrDefault instead of a foreach that keeps overwriting profile.BranchId. Both would change control flow. Both deserve their own review, so I will leave them for now. The same goes for the comparison in the save path that trims both sides. The lookup still takes the last matching branch, just as it does today. Keeping this work to renames makes it easy to check that nothing moved.

The same kinds of noise show up in sibling views, and I want to treat them the same way. Several phone Unfocused handlers wrap Entry text in Convert.ToString. A validation method uses a flag variable that should be isValid, and it calls ToString() on picker items that are already strings. There are a local named customers for filtered timesheets, a variable saveinfo that sits right next to a saveInfo, and a button cast named btnedit in a view handler. I'll work through those too. Some of the other code-behind files probably need a look for more of the same. Every rename has to be applied to every use inside its own scope so that the code still compiles. Since these are all locals, there are no XAML bindings or external callers to update.

No logic changes, so I will check by building and making sure nothing else moved. A manual or UI check should confirm the following. All four pickers fill in on load. Choosing a branch and saving sends the right BranchId. Leaving the phone field reformats the number as before. A failed update still shows the server's error Message. Picking a photo still sets ProfileImage when the dependency service resolves.